Replica smart copies have no end-to-end coverage, and the restore-as-new-database flow for replicas is suspect. Mounting a replica should promote it. Demoting it should unmount it, drop its node from the Smart Copies tree and clear the promoted state. Restoring a replica as a new SQL database breaks the set first. After that it must still clone the replica, attach the copy read-write under a new name and demote the replica so nothing stays promoted. Left-over promoted replicas tie up storage and confuse users.

The existing UI tests drive the snapshot node actions through a fake Session backed by files such as "vss/snapshots", "vss/clones" and "sql/MSSQLSERVER/databases". None of them sets the snapshot type to VSS_STYPE_SOLBEMEX_REPLICA, so the replica paths are not exercised: ImportAndMountShadow, DemoteReplica and RestoreReplicaAsNewDB. The risky one is the restore path. It has to break the set before cloning, and I suspect that step can cut the flow short. The replica would then be neither cloned nor demoted. That still needs a look in the restore code, and any fix goes there rather than in the test.

I'll write a single scenario instead of three separate tests, because the state carries over. It uses a replicated group "group1" for volume root, a SqlServerWriter component SalesDB with a data file under the session dir, and the replica snapshot type set in Settings. Mounting should leave a "\treplica\tvol-root\tgroup1\t" entry marked "\tpromoted\t". Demoting through the set node with "Yes" should show MSG_UNMOUNT_REPLICA, remove the node and clear the promoted marker.

Then, on a fresh copy, RestoreReplicaAsNewDB goes through two Next pages, a "Yes" confirmation box, Finish and "OK". I'll check MSG_ATTACH_DB_SUCC, that the database list starts with "SalesDB_new\tREAD_WRITE", that "vss/clones" holds a "-clone-" entry, and that no promoted marker remains. The last check is the one that catches the flow stopping after the set is broken. A short comment will note that ordering.